The avatar-loading callback and the `getStr` truncation helper in `DiseasePlayerIconController` use throwaway local names: `avatorUrl1`, `s1` and `temp1`. These names say nothing about what they hold, and `avatorUrl1` is only a copy of a variable that already exists. That makes the code harder to read and review. I want the locals renamed or removed so each one says what it holds. Behaviour must stay exactly the same: the online avatar URL, the female and male fallback icons, and the truncation results.

In the avatar callback, when `avatorUrl` is non-empty, the code copies it into `avatorUrl1` and passes the copy to `SetOnlineTexture`. The copy adds nothing. Passing `avatorUrl` directly is equivalent here because the copy is used straight away on the next statement, with nothing in between that changes `avatorUrl`. Otherwise the callback loads a sprite into `s1`: the female icon when `gender == "1"`, the male icon for any other value. It then assigns `s1.texture` to the `RawImage`. I'll name that local `defaultpic`, since it is the default picture shown when no URL is set.

In `getStr`, `temp1` starts as the first `l` characters of `s`, or all of `s` if it is shorter. If `s`, with each CJK character counted as two, fits within `l`, that prefix is returned. Otherwise the loop checks the prefix as is, then trims one character per pass until the weighted length is at most `l - endStr.Length`, then appends `endStr`. Renaming `temp1` to `str` is purely cosmetic, and the comparisons, bounds and regex stay untouched.

This is a pure rename, so I'm not touching existing quirks. A missing sprite would still make `.texture` throw. `getStr` still falls through its loop when nothing fits. Fixing those would be a separate, behaviour-changing task. Because these are all local variables, nothing outside the method references them and no other file needs edits. To check the change, a test should confirm that `getStr` returns the same strings as before for:
- ASCII input shorter than `l`
- mixed CJK input that needs trimming
- the case where `endStr` is appended

It should also confirm that gender "1" still selects the female icon and any other value selects the male icon.